On Mono, clicking a text component's parts in the form designer does not open the in-place rich text editor, and when the editor does appear it lacks keyboard focus. Authors should be able to click the text, type straight away, and have the edit saved.

TextComponentDesigner shows its editor when it handles a message in its switch: it copies the component's Rtf into Editor, makes it visible and brings it to front, but never gives it focus. On Windows the designer receives clicks that land on the control's child parts. Mono's designer does not route those clicks to it, so clicking a part of the component does nothing. I'll override Initialize, call base.Initialize first so Control is set, then call HookChildControls on Control so the children's clicks reach the designer. I'm relying on that helper to cover the control's children as Windows does, and it still needs a look. Adding Editor.Focus() after BringToFront lets typing land in the editor immediately instead of in whatever had focus before.

A test should click a child control of a formatted text stem (stem.Controls[1]) and assert that the editor is Focused. It should then insert text at the start, move focus away so the edit commits, and check that the reloaded item's text begins with the inserted phrase. A second test can drive the editor's popup menu commands (Superscript, Normal, Center) on a selection and check the resulting alignment and character offset. It should read those values from the editor itself, because Mono's RichTextBox keeps no character offset and writes no alignment into its RTF.